The thread-culture setup at startup carries redundant explicit casts to CultureInfo around the special-culture lookups and around the data-settings culture. They add noise and hide the real types involved. The code should assign the cultures directly, with behaviour unchanged.

At startup, once `startInfo` is obtained from the singleton, I set `CurrentUICulture` from `SpecialCulture.GetSpecialCulture(startInfo.Language)`. I set `CurrentCulture` from the same lookup applied to `this.DataSettings.Culture`. Every call is wrapped in a `(CultureInfo)` cast, and so is the `DataSettings.Culture` argument. Dropping the casts only compiles if `GetSpecialCulture` is typed to return something assignable to `CultureInfo`, and only if `DataSettings.Culture` already fits its parameter, or if a matching overload exists. I still need to confirm both signatures, including which overload gets picked for `startInfo.Language`. Removing the casts rather than keeping them means a real type mismatch shows up as a compile error instead of a runtime cast failure.

Nothing else should need to change if the types line up. A test should check that after initialisation both thread cultures still match what the special-culture lookup returns for the configured language and data culture.